In MountDatas, the local variable that holds the result of GetRank is named `rand`, in both the name-and-model lookup and GetModelID. That reads like a random number and misleads anyone working on the mount level math. It should be named for what it is, a rank, with behaviour left exactly as it is.

Both methods call GetRank(lv) and store the result in a local called `rand`. The first method, for lv above 0, reads the config at rank times GetLevelsPerRank(). GetModelID reads level 1 when the rank is 1, and otherwise (rank − 1) times GetLevelsPerRank(). The comment in GetModelID already speaks of rank, so `rand` is probably just a poor name, but it suggests randomness where there is none. That makes the off-by-one difference between the two methods harder to reason about.

I am renaming the local to `rank` in both places and changing nothing else. The two formulas differ on purpose, per the comment, so I am not going to unify them or pull out a helper. Being local, the rename should not affect callers, though the related files still need a look for the same naming. No behaviour changes. An existing test, or a quick one, should confirm that lv 12 still reads level 10 and that lv 0 or below still gives model 1 with an empty name.